When the picture favourites file exists but can't be loaded or used, the form quietly starts a fresh empty root. A later Save As then overwrites the user's existing file. An existing file that fails to load should be left untouched and never saved over. A fresh root should only be started when no file exists.

Right now, any exception during loading lands in the catch block. That block unconditionally creates a new PicturesFavourites element, assigns it to rootElement, and appends it to poolDocument, then sets ret to false. The consequence is that a malformed or unreadable existing file ends up with a valid-looking empty root. Anything that later saves through rootElement replaces the user's data. I want the fallback only when File.Exists(FileName) is false. Otherwise rootElement should be set to null, so there's nothing to write into. I'm picking this over deleting the fallback entirely because a missing file is normal on first use and Save As still needs a root.

While I'm here, the item loop reads poolDocument.ChildNodes[0].ChildNodes. That is only the root element when nothing such as an XML declaration comes first. Iterating rootElement.ChildNodes matches the name check just above it.

Callers that use rootElement after a failed load probably need checking for null handling. Tests should cover three cases. A missing file should yield an empty root. A corrupt existing file should yield a null root and stay unchanged on disk. A file with a declaration should still populate poolCombo.